The IBE V4 configuration code no longer builds: the HotDeal check in the deposit (Anzahlung) calculation refers to EnumAngebotArt under the IBE namespace, and the enum is not reachable there any more. The deposit logic should compile again and behave exactly as before.

Here the code decides whether a guaranteed room with a deposit above zero uses the percentage path. It takes that path when enumAnzArt is Prozent or when the room's offer type is HotDeal. The HotDeal value is written as IxneDex.BusinessLayer.IBE.EnumAngebotArt. Shared types are moving into the IxneDex.BusinessLayer namespace: the Angebotmanager code now uses a bare EnumAngebotArt, and Zulassen and Kategorie move out of Admin.Rabatte. So the enum most likely lives at IxneDex.BusinessLayer.EnumAngebotArt now, and this reference breaks.

I keep the fully qualified style of this file and point it at IxneDex.BusinessLayer.EnumAngebotArt. I don't add a using or an alias, so there's no risk of clashing with another EnumAngebotArt that may still exist elsewhere. The condition logic and the dGesamtpreisRabatt branch stay the same. I still need to search for any other IBE.EnumAngebotArt references, and the EnumSprache.Deutsch → deutsch rename elsewhere, across V4/V5. A test should check that a HotDeal room still takes the percentage deposit path even when enumAnzArt is not Prozent.